Several admission test classes repeat the same two steps: admit an applicant, then post back "appdetails" to open that applicant's details. DegreeAndFeeUpdateTests writes the pair out inline, and AdmissionInformationTests keeps its own private helper for it. Each test should instead reach an admitted applicant's details in one shared, consistent way. Then the tests read more plainly and the setup only needs changing in one place.

In DegreeAndFeeUpdateTests, two tests open with the same pair of calls. One is AdmissionTests.Admit with an application number (APP26004, APP26009). The other is page.PostBack("appdetails", sameNumber). AdmissionInformationTests already wraps exactly this pair in a private static AdmittedDetails, but because it is private nobody else can use it. The duplication exists only because there is no shared home for the step. The natural place is next to Admit in AdmissionTests, as a public static AdmittedDetails that calls Admit and then the PostBack. I considered a base class or a fixture. That would be heavier than this pattern needs, since Admit is already a plain static helper called across classes.

So the private helper in AdmissionInformationTests goes away, and its callers point at AdmissionTests.AdmittedDetails. In this file, the two tests swap their inline pair for the single call. The behaviour must stay identical: the same application numbers, and the same assertions on lbltotamt and gridFeeDet afterwards. No new test is needed; the existing ones passing unchanged is the check.